The police intimation and wound certificate pages have a doctor name field whose script asks the server for matching doctors as the user types, but nothing answers with doctors whose name contains the typed text. Users need that lookup so they can pick a doctor by name instead of typing a code.

This class already saves and loads the intimation through SaveRow and the load helpers, but it has no way to find doctors by name. The pages' AJAX handler needs a list of code and name pairs for a typed fragment, and it turns each row into a label and value pair. I am adding a GetDoctors method that returns a DataTable with docode and doname. It uses the same OpenConnection and CreateCommand pattern, with the text passed as a parameter. The match is a case-insensitive ILIKE with wildcards on both sides, so it finds the text anywhere in the name, and the results are ordered by doname so the suggestions come out in a stable order.

A Nothing name becomes an empty string, which matches every doctor rather than failing. A test should check that the fragment "n" returns Dr. Anita Menon (D001) and then Dr. Suresh Nair (D003), in name order, and that "zz" returns an empty list. I probably still need to check that the seeded doctor table in the test database has those rows.